The code that fills the raise/deficit detail grid converts each entry's AdjustDate to a date even though it is probably a date already. This clutters the code and hides the real type. Remove such no-op conversions, keeping the displayed dates the same in both Persian and default cultures.

When the grid is filled, each item in ccDetail is cast to CRaiseDeficit. Its AdjustDate is wrapped in Convert.ToDateTime and then passed to either Date.PersianDate or Date.DefaultDate, depending on whether the current culture is right-to-left. If AdjustDate is already a DateTime, Convert.ToDateTime just returns the same value, so the wrapper does nothing except suggest the property is a string or object. I still need to check the property's declared type on CRaiseDeficit. If it is a DateTime? or an object, the wrapper is not a no-op: for a nullable, Convert.ToDateTime turns null into a minimum date, and passing the value straight through would either fail to compile or pick a different overload. A compile error would tell me that.

I am keeping the change small. I am not pulling the repeated CRaiseDeficit cast into a local variable, because that is a separate cleanup. The grdRaise fill in the other form has the same wrapper and needs the same edit. A test should confirm that the date text in each grid row is the same as before, under both a right-to-left culture and the default culture.